Logging in with QQ only works once. After logging out, tapping the QQ button on the login panel again does not ask the phone for a new QQ token, so the user can't sign back in with QQ. Separately, the iOS build writes the allowed query schemes into Info.plist as one comma-joined string instead of a list of schemes. Both should work properly.

The QQ login test in OptionTests only covers the first pass. It logs in, applies the options, screens SetMainPanel and checks which buttons are there. It never logs out and taps QQ again, so the broken second login goes unnoticed. Probably the earlier QQ OAuth state outlives logout and the QQ button skips the native call. That still needs a look. I'll extend the scenario with "click logoutBtn", a short wait and "click LoginPanel/btn1", keeping the whole output. Screen(output, 1) still reads the SetMainPanel screen. Then I'll assert that "native: _GetQQOAuth" appears exactly twice, once per tap.

In iOSBuid, LSApplicationQueriesSchemes is set with SetString to "sinaweibohdsso, sinaweibo, mqq, wtloginmqq2, weixin, wechat". iOS expects an array there, which likely also stops the app from detecting QQ. I'll create the value with CreateArray and add each scheme by splitting that same literal on ", ". This keeps the list and its order in one place. StringSplitOptions needs System in scope, which I'll check. IOSBuildTests should compare the parsed NSArray against the exact ordered list rather than a substring match on "weixin".